In CheckUpdateMag, the private helper that looks up a local CSV row by id is named ArrayStr. The name says nothing about what it does, so the update-check code that compares remote and local MD5 values is harder to read and maintain. It should have a descriptive name.

The update check reads each remote entry. When the Id parses as an int, it takes the MD5 from item[2] and asks ArrayStr(Id) for the matching local row. It then compares that MD5 with the local row's element at index 2. ArrayStr walks LocalCsv and returns the matching row, or null when the id is absent. The name only describes the return type and hides that this is a lookup. I want to rename it to FindLocalRow so the call site reads as what it does.

This is a rename only. The body, the null return when nothing matches, and the MD5 comparison all stay the same. The method is private, so the only other thing to update is the call site in the loop. I should still search the class for any other ArrayStr references before building. No new test is needed beyond checking that the update comparison behaves as it did before.